The registry config helper misbehaves in several places. Reading a missing item whose default is a list stores the default raw instead of as the comma-separated text that writing produces, and a null default fails. Deleting a single value never finds it, because it compares against the key name and then tries to remove a subkey. Deleting a key checks the wrong list of names, so it never matches. Collections of uint and float are not flattened. Every call also leaves registry handles open. Seeding, deleting and writing should work as documented, and handles should be released.

Right now `Read<T>` opens the subkey with `CreateSubKey` and, when the item is missing, seeds it with `subKey.SetValue(item, def!)`. That call skips all of `Write`'s handling. A `List<int>` default is not turned into "1,2,3", so the stored value does not match what `Write` would store, and the read back afterward does not go through the same round trip the comment promises. A null default reaches `SetValue` directly, which probably throws, while `Write` already returns false for a null value. I want seeding to call `Write(key, item, def!)`. Then flattening and null handling live in one place. I keep the read back so the seeded value still comes out the same way later reads do.

The value-deletion method lists the subkey's value names, which is correct, but compares each one against `key` and then calls `DeleteSubKeyTree(valueName)`. A value is not a subkey, so even a match would not delete it. The fix is to compare against `valueName` and call `DeleteValue(valueName)`. The key-deletion method lists `subKey.GetValueNames()` and probably compares the entries against `key`. A key's own value names say nothing about whether the key exists among its siblings, so the list has to be `hKey.GetSubKeyNames()`. I still need to look over the rest of that loop to be sure it deletes from `hKey`. It runs while the `OpenSubKey` handle is held, and I expect the registry to allow that.

None of these methods dispose the `RegistryKey` returned by `CreateSubKey` or `OpenSubKey`, so each config access leaks a native handle. Adding `using` to each of those declarations is the smallest fix. In `Read` the subkey stays open while `Write` opens its own handle to the same key. That should be fine, since both are write-capable handles and `Write` disposes its own.

`Write` flattens collections of int, double and string. I am adding uint and float next to them, in the same style, so those types are stored the same way. The parsing side in `Read` probably needs matching support for uint and float arrays, and I have to check that it has it. One open question is that `string.Join` on float or double formats with the current culture. That needs a look wherever comma-splitting happens, but I am leaving the existing double behaviour as it is here.

Tests should cover these cases. A first `Read` with a `List<int>` default should leave the stored string "1,2,3" and return the list. A first `Read` with a null default should write nothing and return default(T). `Write` with uint and float collections should store comma-joined text. The value-deletion method should remove only the named value, leave the key and its other values in place, and return false for an unknown name. The key-deletion method should return true for an existing subkey and false for a missing one. Repeated reads in a loop should not pile up handles.